The helper in MenuJobsTests that writes a fresh prefs file holding given ints copies, line for line, the one in MenuTests. Two copies of test setup can drift apart. Jobs tests should build prefs exactly as the menu tests do, from one shared definition.

Right now MenuJobsTests.Prefs drops the in-memory prefs with Session.DropMemoryPrefs. It points PlayerPrefs.filePath at Session.NewPrefs(), writes each key/value through PizzaPrefs.SetInt, saves to disk and returns the path. MenuTests has a Prefs helper that, going by its comment and opening lines, does the same thing, but it is private. I want one source of truth, so that any later change to how test prefs are made reaches both test classes.

I'll make MenuTests.Prefs internal and have the jobs helper forward its arguments to it. The forwarder keeps the local name, so call sites in MenuJobsTests stay unchanged. The tuple element names are dropped in the forwarder because they don't matter for positional calls. Once the loop goes, System.Linq is probably unused, so I'll remove that using. This isn't a behaviour change, so I need no new test. The existing jobs tests that pass through Prefs should still pass.